Exporting the scanned pages to PDF and Excel breaks in two ways. Each image file stays locked after it is read. The output folder is fixed at C:\GARLADORExcel, so it fails on machines without a C: drive. The export should work on any drive, leave files free, and keep its folder.

Right now the loop that builds the PDF opens each existing file with Image.FromFile. GDI+ holds that file open until the Image is disposed, and for a multi-page image that is probably well after the frame count is read. Anything that later moves, deletes or rewrites the scans then hits a lock. I could wrap the image in a using block. But the frames are walked while the page is built, so the handle still stays open through that work. Reading the bytes with File.ReadAllBytes and loading them from a MemoryStream frees the file right away. The stream has to outlive the Image, and it does here, since the image holds a reference to it.

The output folder is the literal "C:\GARLADORExcel". I'll build it from the root of Environment.CurrentDirectory. On a C: install it resolves to the same place, and on other drives or on Linux it lands under that root. The directory-creation check that follows stays as it is. I have to spell out System.IO.Path because the local variable named Path hides the class. A test should export a multi-page file, then delete it successfully. It should also check that the folder appears under the current directory's root.